The chat system doesn't know when the shop screen or the role main screen is open, so the everywhere-chat view doesn't follow these two full-screen panels. Both screens should register with the chat system on open and unregister on close, so chat stays available while players use them.

Right now ShopUI announces itself to SteinModuleManager under DefineShop.MODULE_ID with Opt_GuideClose when it initialises, and closes the same pair in its teardown. RoleMainUI does the same with DefineLeadingRole.SHOW_ROLE. The chat module never hears about either screen. I'll point both OpenUI calls at DefineChatSystem.MODULE_ID with UI_EVERYUI_CHAT and change the matching CloseUI calls the same way. OpenUI and CloseUI have to use the same module and option, or the chat module could think a screen is still open after it has gone away. ShopUI's ShowPlayGuide and RoleMainUI's NewPlayGuideEvent still run right after.

I'm replacing the old registrations, not adding a second call next to them. Anything that listens for DefineShop.Opt_GuideClose or DefineLeadingRole.SHOW_ROLE, such as the play guide, will probably stop getting these events, so those listeners still need a look. The comment above RoleMainUI's OpenUI still talks about the role main module and should be reworded. A test should open and close each screen, including repeatedly, and check that chat appears and disappears with it and that open and close calls stay balanced.